WalkRandomly carries a throwaway local variable, used only once, each time it picks a random waypoint. This happens both at setup and when switching targets. The code should read more directly, with walking behaviour unchanged: it still alternates between the start position and a randomly chosen waypoint.

Right now, at setup and in switchPos, the code stores Random.Range(0, choices) in a local ch and then reads pps[ch].position into targetPos. The local adds nothing, because it is used once right away. I'll put the Random.Range call inline as the array index in both places. I could write a small helper that returns a random waypoint position, but for two one-line call sites that feels heavier than it is worth. Two related edits go with this: inlining the GUIforOptions lookup in HandlerClickOptions, and simplifying the redundant ternary for isAudioOff.

Behaviour must not change. The int overload of Random.Range still excludes its max, so any index from 0 to choices minus 1 can come up. An empty pps still fails exactly as before, which is why the existing comment stays. A test would check that targetPos is always one of the pps positions or originalPos, and that switchPos keeps alternating between them.